The source files in the Welririx.CDR.Planning area carry long lists of stale using directives. Many name namespaces the code never uses, and some are listed twice. This clutters the files, hides the real dependencies, and can produce warnings. Each file should import only what it actually needs.

This file's header pulls in a large set of namespaces: System.ComponentModel, Welririx.Data, Welririx.Utility (twice), several Welririx.Core sub-namespaces such as Security, Logging, Attachments, Transactions and Misc, plus Welririx.CDR.Planning and its Configuration and Common children. Probably few of these are referenced. I plan to keep only System, System.Runtime.Serialization, Welririx.Core, Welririx.Core.Data, Welririx.Core.Business, System.Xml and System.Xml.Serialization, on the expectation that the rest of the file draws only on those. I am trimming rather than reorganising or aliasing because the aim is a smaller surface, not new structure.

The main risk is an extension method or attribute that resolves only through a dropped namespace. The fix for that is to put back the one directive that is needed, not to restore the whole list. The blank lines left behind could also be tidied. The same pruning applies across the other Planning files. Several of them also import Welririx.CDR.Planning while already declaring that namespace, so that import is redundant. The only real check is that the project still builds cleanly without new warnings. Existing behaviour tests should pass unchanged, since no logic moves.